Framework clients have no way to ask the server whether a single entity rule, or a whole rule set, is fulfilled right now, given the values collected so far. They have to reproduce the evaluation themselves or do without. Also, data source values that framework callers save through this service are recorded with the Service source type instead of Framework. The business layer can tell sources apart, so those values are misattributed. Both evaluations should be available through the service, and values saved this way should be tagged as coming from the framework.

Today the save path in this service calls SaveDataSourceValue with BusinessAccess.SourceType.Service, and the comment above it says so on purpose. The callers of this class are framework clients, though, and the enum has a Framework member. The business layer treats these as distinct sources, so tagging framework saves as Service probably skews anything that filters or reports by origin. The fix is to pass SourceType.Framework. The comment still speaks of "the service", so I should reword it so it doesn't mislead.

Nothing in the service lets a client evaluate rules. The business side already has BusinessInstances.RuleSetEvaluation, with an Evaluate overload for an EntityRule and one for an EntityRuleSet, each taking a point in time. I plan two thin operations on top of that, one per overload. Each evaluates at DateTime.Now and returns only the Fulfilled flag. I could expose the whole evaluation result, but a bool keeps the contract small and is all a client needs to branch on. Richer detail can come later if someone asks for it.

Both methods follow the pattern every other operation here uses. They log the request start, announce the lock, evaluate under LockHelper.GlobalPadlock, and log release and completion with ReturnType.Value and the result. On failure they log the exception with the argument and rethrow. Taking the global padlock matters because evaluation reads collected values that writers change under the same lock. I haven't checked how Evaluate reacts to a null or unknown rule or rule set, so that needs a look. Whatever it throws will be logged and passed on to the caller.

The new operations also have to appear on the service contract interface, probably the rule set contract, or clients won't see them. The client proxies need regenerating too. Tests should pin down a few things. A value saved through this path is stored with the Framework source type. Each new operation returns the Fulfilled value from Evaluate for a rule that holds and for one that doesn't. An exception from Evaluate is logged and rethrown rather than swallowed.